In the fishing minigame's catch-reward callback, the gold indicator call passes the caught object's Transform through a redundant `.transform` hop. It is behaviour-neutral noise that makes an already long line harder to read. The wanted result is a tidier call with identical runtime behaviour.

When a catch completes, the callback in FishingMinigameClickDetector does four things: it unfreezes and plays the BeachFair confetti, calls GameManagerTB.Instance.DisplayInPlaceGoldChangeIndicator with the Fish rewardValue, adds that value to goldAmount, and calls UpdateGoldAmountText. For the anchor, the indicator is given `GameObject.Find("Hook").transform.GetChild(0).transform`. GetChild already returns a Transform, and a Transform's `.transform` is itself, so the extra access does nothing. I am dropping it and passing `GetChild(0)` straight through. The reward value, the 1f argument and the true flag stay exactly as they are.

The callback still calls GameObject.Find("Hook") and walks the child chain several times. Caching the caught Transform and the Fish component once would be cleaner, but it is a larger edit than this tidy-up needs, so I am leaving it. A regression check should confirm that the indicator still appears on the caught object and that gold rises by rewardValue. In the Draggable script, a comment is being reworded from "header/title" to "shell". That is also text only.